The den test only places and rotates a single Cozy Chair, so it says nothing about den items whose props do something when placed. We want the test to also place a Claw Machine and a Story Book. It should check that the book's prop wires up the HUD's e-book and that the claw's prop opens its mini game splash window. Then, after leaving and re-entering the den, it should check that all three items come back from the server, with the chair still rotated.

Today the test selects the Cozy Chair, waits for the den item to exist, rotates it and closes customize mode. After the round trip through level 1446 and back into denalice, it waits until the first den item has a touchable. It then takes the single item, asserts its defID is 35011 and checks its y rotation is 135. That covers persistence of position and rotation but none of the interactive props. I want the claw machine and story book placed in the same customize session, before closing, so they are saved alongside the chair.

Once customize closes, I assert UI_HUD.instance.eBookSplash is non-null, which shows the book's prop hooked into the HUD. For the claw I click UI_MiniGame.BtnClicked_MiniGame and step until UI_MiniGameSplash.instance appears. Then I assert the UI_Window_MiniGameSplash window is open and close it, so it doesn't interfere with the teleport that follows.

After returning, Single() on the whole list would now throw, and waiting on just the first item's touchable is too weak. So I wait until denItems.Count is exactly 3 and every item has a touchable, since touchables probably load asynchronously. Then I pick the chair by defID "35011" rather than by position, because the server's ordering of items isn't something I want to depend on. The rotation assertion stays as it is. The 3-count wait also pins down that the server persists and returns all three placed items.